In the change-register table class with the eight-part composite key, editing a key column and calling Update rewrites the row found under its old key. The object then goes on remembering the old key, so a second Update or a Delete on the same object looks for a row that no longer exists under that key and silently misses it. After a successful update, later operations on the same object should locate the row under its current key. The class documentation should say so.

The class keeps a stored identity: the eight key values, which are DataRej, CzasRej, OperRej, NrFakturyNasz, NrFakturyDost, Symat, RokZam and NrZam. It captures them when a row is read or inserted. Update builds its WHERE clause from that stored identity and sends only the dirty columns. So if a caller changes, say, NrZam and calls Update, the row is correctly rewritten under its old key. Nothing refreshes the stored key afterwards, though. The next Update or Delete still targets the old key, and the row that actually exists now has the new one. That is the bug.

UpdateIdentity already copies the current key fields into the stored identity after an insert, reading the wrapper columns through their raw fields. The simplest fix is to call the same method at the end of Update, once the statement has run. I prefer that to writing a separate refresh routine, because it keeps one place that defines what the identity is. The refresh should probably happen only after the SQL succeeds. If Update throws, the stored key must stay the old one, because the database row still has it. When nothing is dirty, Update executes no SQL, and refreshing the identity there is harmless, since the key fields cannot have changed without being dirty.

The summaries on the class, the identity fields and Update describe the key as captured "at read or insert", and the one on UpdateIdentity mentions only insert. They each need to mention update as well. A test should change a key column, call Update twice, then call Delete, and check that each statement's WHERE clause uses the newest key. It should also check that a failed Update leaves the old identity in place. Other generated table classes probably have the same gap and still need a look.